The visibility mask listener handles area events by their lifecycle (start/stop), not by whether an area is actually turned on or off. Holes in the mask should open and close when an area becomes active or inactive, so that toggling an area at runtime updates the mask correctly.

Right now the switch on baseEvent.EventSubtype adds the target to _activeVisibilityAreaComponents on OnStart, unless it is in exceptionAreas, and removes it on OnStop. That ties the mask to the component's start and stop. An area that gets enabled or disabled while running probably never updates the set. The event enum probably now carries explicit activate and deactivate subtypes, with the deactivate member spelled Diactivate. I match those names as they are and don't rename the member here, since other files use it too. The exception-list check stays on the activation path, so excepted areas still never open a hole.

I still need to check that the code raising these events fires Activate and Diactivate at the right moments, and that nothing else still switches on OnStart/OnStop. One edge case is an area that stops while still active. It should also raise Diactivate, or it stays in the set. A test should check that activating an area adds it and deactivating removes it. It should also check that an excepted area is never added, and that deactivating an area that is not in the set does no harm.